Add play-through coverage for the first companion attack in a level. Today the tests only cover swapping gems on level 1, so nothing checks what the player sees the first time a companion attacks. That first attack should be explained to the player, stop at its target under the highlight mask, and go on once the player taps the mask. After that, the game should return to waiting for input and remember that the attack has been explained. The test scene also has to be able to show the position highlight.

PlayTests drives level 1 through Pools.core.SetInput and checks matches, refills and move counts. It never gets as far as a companion. To reach one, I start on the world map with a fresh save and use the map's Play button. Then I press the level info popup's play button to enter level 2. I set GameRandom.meta to a new Rand(1) just before that press, so the board is one where a companion attacks by the third move.

The loop plays moves until Pools.core has a screen position highlight, with a limit of 10 moves made so it cannot spin forever on a bad board. A tutorial may force a move, so each turn I prefer any MandatoryMove entity's move over possibleMoves.moves[0]. After each input I run frames until either the highlight appears or the state is WaitForInput with nothing animating. Then I run 200 more frames and check that the state is still CompanionAttack, which means the attack really waits and does not finish by itself.

Next I click the HighlightMask's Button and wait for input. The highlight should be gone. The player state's companionAttackExplained should hold a single true value, which pins that exactly one entry is recorded as explained. For this to work in tests, the built core game scene needs a PositionHighlightController with its mask prefab loaded from Resources. It goes after the controller, beside the companion panel, because it watches the level's pool. The file's header comment also gets a sentence on this new case.